The database save methods for timetable data behave badly when something goes wrong. If the connection cannot be opened for one item, the failure is reported, but the loop carries on with the remaining items and the caller probably still gets true, as if everything were saved. If a command throws partway through, a warning is shown and false is returned, but the connection can be left open. Callers need to be able to trust the return value, and a failed save should not leave a connection open.

Every save method in this file has the same shape. It loops over a collection and, for each item, tries to get a connection. When that works it runs its commands. When it does not, the else branch calls ConnectionFailureSolution() and the loop goes on to the next item. After the loop the method probably returns true, which matches what a sibling file's comment says about the same pattern. The whole body sits in a try, and the catch calls WarningSolution(ex) and returns false.

That gives two faults. First, a connection failure is reported to the user, but the method carries on and most likely reports success. The caller cannot tell that some items were never written, and ConnectionFailureSolution() may fire once for every remaining item. Second, when an exception comes out of a command or reader while the connection is open, control jumps straight to the catch. Whatever disconnect the normal path does is skipped, so m_sqlConnection stays open on the shared field. The next method that tries to open it may then misbehave.

My fix is small and the same in every method. In the else branch, after ConnectionFailureSolution(), I return false so the loop stops at the first failure. In the catch, I call m_sqlConnection.Close() before WarningSolution(ex). I considered a finally block or restructuring around using, but the connection is a long-lived member, not a local. The success path already handles its own disconnect per item, and a finally would close it a second time on every exit. I also considered calling DisconnectDatabase in the catch, since one reader method in a sibling file calls it after its read loop. Here I keep to a direct Close on m_sqlConnection, so the catch does only what it needs. That choice is worth a second look for consistency.

Edge cases. An exception can be thrown before the connection was ever opened, or after the method already disconnected. Close on a SqlConnection that is already closed is normally harmless, but I still need to check that m_sqlConnection is never null when these methods run. Otherwise Close would throw inside the catch, and the warning would never be shown. Stopping at the first connection failure means items already written stay written. There is no rollback, and this change does not add one. Returning false simply tells the caller the save was incomplete. When connection failures do happen, ConnectionFailureSolution() now fires once instead of repeatedly, and that is intended.

The same pattern appears in several sibling database files. They need the same early return and close in the catch, including the generic Set_Constraints helper and the this-qualified variants. Their doc comments and inline comments describe the old behaviour: the loop continuing and true still coming back, or the disconnect being skipped when Read throws. Those need rewording so they do not contradict the code. Callers that ignored the return value should also be checked. They may now need to react to false where they used to get true.

A test should pin down three things. First, with a connection that fails on the first item, the method returns false and does not attempt the remaining items. Second, with a command that throws midway, the method returns false, the warning is raised, and the connection is left closed afterwards. Third, on a clean run the method still returns true and writes every item, so the success path is unchanged.